On the equipment engraving (sign) page, once a selection costs more than the player can pay, the engrave buttons are disabled, and they stay disabled even after the cost falls back within reach, for example when a lock is toggled off again. The player then cannot engrave without leaving and reopening the page. The buttons should follow whether the current cost is affordable, every time it is recalculated.

The method in UI_Sign that builds the pay text has three outcomes. If crystals cover the cost, it writes the crystal text. If gold covers it, it sets m_useRmb and writes the gold text. Otherwise it disables the buttons, at least m_autoSignBtn, and probably shows a "金币不足" message. The two affordable branches never turn the buttons back on, so toggling a lock that pushes the cost too high and then releasing it leaves the buttons dead. I'll add a small helper, EnableSignBtns, and call it from both affordable branches. It always enables m_signBtn. For m_autoSignBtn I'll keep the existing rule rather than forcing it on: VIPUpgradeTable.CheckCanAutoSign(m_vipLv) must pass, m_signs must be non-null, and it must contain m_nowEquipIndex. Otherwise unlocking would grant auto-engrave to players who never had it.

In GrowthTests, after the first engrave the hero has too little left. The test taps box0 to lock a line and expects "金币不足" in the dump. It taps box0 again to unlock, then shows btn1 and checks that the last btn1 entry reads as an enabled button. The dump probably marks disabled buttons differently, so that check pins the re-enable.